The mapper that turns core value objects into ApciPlusWrapper domain objects no longer builds against the current wrapper and core types. Enum members on both sides now have other names, such as primitive data types, value types and the bootloader module type. The fault identifier's destination now expects a node id. Several type-dispatch switches also fail to produce a usable result type. I need this mapping profile to compile again and to keep mapping every kind to its matching wrapper value. Nothing downstream that goes through these conversions can run until it does.

The profile converts core ids, nodes, protocols, fault identifiers, software components and values into wrapper types. Much of it is switch expressions that dispatch on the source's runtime interface and call ctx.Mapper.Map with a concrete wrapper interface per arm. The parameter id switch maps a DOID to ITea2PlusParameterId and PIDs to ITea2ParameterId. The node id, node, protocol and value record switches follow the same pattern. Every one of them is declared with var.

That var is part of the problem. The arms return different interfaces that have no best common type among themselves, so I don't want the result type to depend on inference. I'll declare each result with the interface the method actually returns: IParameterId, INodeId, INode (in both node overloads), IProtocol and IValueRecord. That makes each switch target-typed, and every arm converts to the declared type. Adding a cast inside each arm would also work, but it is noisier and easy to forget when someone adds a new arm. The declared type states the intent once.

The rest is renamed members. In the value-type conversion, ValueType.Int, Sbyte, Uint, Ulong and Ushort become Integer, SByte, UInteger, ULong and UShort. The PrimitiveDataType targets change as follows:
- Ambiguous becomes None, used for array, axis, matrix and struct.
- The signed and unsigned widths become sInt8 through sInt64 and uInt8 through uInt64.
- Boolean becomes boolean.
- Double and Single become float64 and float32.
- The string kind maps to utf8.

The primary bootloader component uses Tea2PlusModuleType.PBL. Its revision "P01" and the part number taken from src.PrimaryBootloader stay as they are. I'm keeping the pairings themselves: bitfield and ulong still go to the 64-bit unsigned type, blob and byte to 8-bit unsigned, and enum to signed 64-bit. The only exception is string, which now maps to utf8. Unknown values still throw ArgumentOutOfRangeException with the same message.

The J1587 fault identifier is the one place where this is more than a rename. The destination now needs a NodeId, but a J1587 fault identifier carries no node. I'll set it to null! and say in a comment that the clearing takes each node's id from the request's nodes. Fmi, Identifier (still cast to short) and FaultType keep mapping as before. The edge case is any consumer that reads NodeId off this object and dereferences it. That code probably needs a look, to confirm it fills the id in from the request before use rather than trusting the mapped value.

Other mapping profiles need the same alignment:
- the record maps, where the PrimitiveRecordType and RecordType members lose their Record suffix (and BoolRecord becomes Boolean);
- the reset subfunction names;
- the matrix value type name;
- the policy flag names;
- the Vocom2 flag, which now follows SSL authentication;
- the TEA2 module type used in identification;
- the policy level conversion, where OBDII_ONLY is gone and every flag now throws.

I should check that these stay consistent with the names I use here.

Tests should pin down a few things. Every ValueType maps to the expected PrimitiveDataType, including the four structured kinds mapping to None, and an out-of-range value throws. Each id, node, protocol and value-record source kind should land on the right wrapper interface. A J1587 fault identifier should map with a null NodeId and the other three fields intact. The primary bootloader should produce a component with module type PBL, revision "P01" and the source part number. A null source to the node and protocol constructors should still yield null.